The document archive code still refers to compression levels by the old Level9/Level6/Level1/Level0 names, which no longer match the compression library the project now uses. The High, Normal, Low and None settings need to map onto that library's levels again so the code builds and archives are written as before.

Right now the switch on compressionLevel sets archive.DefaultCompressionLevel to Compression.Zip.CompressionLevel.Level9, Level6, Level1 or Level0. The project is moving off the Xceed zip types onto the Lanrovel.Engineering.Compression namespaces, and that enum names its members Highest, Normal, Lowest and None. The Level members probably no longer exist. LanrovelDocumentArchive is being brought to the same names, from BestCompression, Default and BestSpeed, so I'll use those names here too and keep both mappings alike.

The mapping stays one to one: High goes to Highest, Normal to Normal, Low to Lowest and None to None. The switch itself and the assignment to archiveRootFolder don't change. I still need to confirm that Normal and Lowest in the new enum really correspond to deflate levels 6 and 1, otherwise output size shifts without notice. A test should write an archive at each setting and read it back, and for None it should check that entries come out uncompressed.